The action that extracts an embedded resource to disk only works when the product's registry key already exists. On a clean machine, with no manufacturer key under the current user, registering the extracted file for later removal fails, so the step reports failure. Its rollback also looks for the entry under a different subkey than the one install writes to, so undo never removes the registration. Install should work on a fresh profile, and rollback should clean up exactly what install recorded.

Right now Do writes the resource bytes, then opens Software\<Manufacturer>\<result> with OpenSubKey(..., true) and calls CreateSubKey("Files") on what comes back. When the key is missing, OpenSubKey returns null, so the next call throws and the action fails. A first install on a clean profile is exactly that case. Undo builds a path that already ends in FilesToRemoveAfterUninstall and then appends FilesToRemoveAfterUninstall again. Install records the value under a "Files" subkey, so the two never meet, and DeleteValue either hits a null key or the wrong one.

I'll switch Do to Registry.CurrentUser.CreateSubKey, which opens the key if it exists, creates it if not, and returns it writable. I won't add an existence check or a fallback, because CreateSubKey already covers both cases. Other actions that write under the same product key have the same null-key pattern with OpenSubKey and need the same switch, so all writers behave alike. For Undo I'll point OpenSubKey at the "\Files" suffix so it targets the subkey Do writes. DeleteValue(FilePath, false) still treats a missing value as a no-op.

The resource lookup gets a global:: qualifier on InstResources.ResourcesProvider. Inside InstInterface.InstallerActions the bare name is probably at risk of binding to something other than the root namespace, and the qualifier removes that doubt. A test should use a fresh manufacturer name, run this action, and assert three things: the file exists, the full path is a value under the Files subkey, and Undo removes that value. A reader that walks the product key's subkeys for uninstall should then find this file too.